The Stage 11 walkthrough test fails to follow the real player path. It leaves the wine shelf close-up with a generic close press instead of that view's own close button. It also taps the hall door base without first tapping the door that has to be opened. The test should walk through the scene the way a player must, so it keeps checking stage 11 progression reliably.

Right now the Stage 11 test backs out of the Sc11_WineShelf close-up with "press back", "press close" and then taps Sc11_Get_Wine_Open. The wine shelf view probably has its own close control, Sc11_WineShelf_Close, and the wine-open tap only makes sense once that view is dismissed the way the game expects. Later, after GetKey02, the test goes straight to Up_DoorBase and expects "screen: 14 Hall". Probably the door, St11_Door_03, has to be tapped first so the exit becomes reachable. The stage 14 test in the same set of changes also tightens its ad checks. That suggests the scripted steps are being made stricter across stages rather than leaning on loose shortcuts.

I'll replace the generic close with a tap on Sc11_WineShelf_Close and put a tap on St11_Door_03 before Up_DoorBase. I'm keeping each "press back" so any pending close-up or ad still gets dismissed. The existing assertions stay as they are: the winebottle_02 item, the scroll items, the hall screen and ClearStage11 staying 0. If they pass on the fuller input sequence, the test pins down that these exact taps are what moves the stage forward.